The decoding routine for this protocol's step limits and protection settings uses short, unclear local names: fz, cy, num and vv. A reader cannot tell from the name alone that a byte is read only to move past it, that a byte is an enable-type code, that a byte is the count of items that follow, or that a byte is a follow-step signal type. These names should say what each value is, so the byte layout can be checked against the encoder and the documentation more easily. Decoding behaviour must stay exactly the same.

The decoder walks a bit map and, for each set bit, reads fields from listBuf and moves iPos forward. Several blocks read a value into a local whose name says nothing about it. Under bits 5, 6, 7 and 27 a byte goes into fz and is never used again. The comment above those blocks already says that this read shifts the following value by one byte. Under bits 11 and 12, cy holds the byte that is cast to CycleCapEnableType.Type or CapCountEnableType.Type. Under bits 17, 26 and the slope block, num is the count that bounds the item loop. In the follow-step block, vv is the byte cast to FollowStep.SignalType. The code works, but each of these names makes a reader work out the meaning again from context.

I will rename each one for its role. fz becomes skippedByte, cy becomes enableType, num becomes itemCount and vv becomes signalType. These names match what the related encoder and decoder code is moving to, for example itemCount for the slope count and boundFlags for the aux-temperature flag byte. Using the same words in both directions of the protocol helps when the encode and decode sides are compared field by field.

I could drop the skipped reads into a discard or call DecodeByte without keeping the result. I will keep a named local instead. The read has to stay, because iPos has to move past that byte, and the name skippedByte states that plainly next to the call. A bare call or a discard works just as well at runtime, but at a glance it could look like leftover code that someone later deletes, and that would misalign every field after it. I am also leaving bf alone. It is a one-shot flag, and renaming it is not needed to make these reads readable.

Each renamed local sits inside its own if block or loop scope, so the same new name used in several blocks does not collide. That is how the old names were already reused. The declared types stay as they are. itemCount is an int in the bits 26 block and a byte in the slope and bits 17 blocks, so the loop comparisons against int i behave exactly as before. I have to change every use of each name in its block, meaning each loop bound and each cast. If one is missed, the build fails rather than silently changing behaviour, because the old name would no longer resolve.

Nothing else in this file needs to change. The order of DecodeByte, DecodeUInt16, DecodeUInt64 and the other calls, their endianness arguments, and the assignments to _prt and _limit all stay untouched. I still need to look at the encoder side for bits 27 and 5 to 7. The placeholder byte names there could be aligned in the same way, but that is optional and separate from this decoder.

Because this is a pure rename, a test should pin down that decoding is identical. I would take sample buffers with bits 5, 6, 7, 11, 12, 17, 26 and 27 set, plus the slope bit, and check the resulting field values and the final iPos. Those values should match what the current code produces. I would include a zero item count for the slope, bits 17 and bits 26 lists, a nonzero count, and enable and signal bytes outside the defined enum members, so the raw casts are exercised. A round trip through the encoder for the same settings would also confirm that the skipped bytes still keep the fields aligned.